The share-repair program has two faults. When a step fails, for example the folder-rights step under Mono, it swallows the exception and still exits with 0, so the caller sees success. That caller is StyleForm's "Fix network share" key, which shows the exit code. Also, when the folder is already shared under a different name, permissions go to the name given on the command line, so the change finds nothing. A failure should give a nonzero exit code, and permissions should go to the share that actually exists.

Right now Main calls RefreshShareStatus and always returns 0. RefreshShareStatus has a catch (Exception) that discards everything. It learns the existing share's name into sSharedName through TryGetLocalFromUncDirectory, but it then passes ShareName to AddPermissions, and a comment there admits the mismatch. My plan is to make RefreshShareStatus return an int: 0 when it finishes, and 1 from the catch after writing ex.Message to standard error. Main returns that value. Keeping it in a single catch that reports, instead of removing the catch, still gives the caller a clean exit code and not an unhandled-exception crash. For the naming fault, I set sSharedName to ShareName just before ShareFolder creates a new share. Then AddPermissions always uses sSharedName, whether the share already existed or was just made, and I update the comment to match.

The test file copies these share steps in ShareSteps, because a run through Main stops at the folder-rights step under Mono. So ShareSteps has to get the same sharedName fix. Its doc comment should also say that the run now reports that throw with exit code 1 and does not swallow it. A new test should create the directory, run with /user, /share and /dirpath, and assert that the exit code is 1. That test relies on the throw that happens under Mono.